The column metadata for the obra-fase business object (and several sibling metadata classes) gives each column the wrong property name: it carries the database column name instead of the .NET property name. Anything that finds a column's metadata by property name, such as data binding, serialization or property-based lookups, can then fail to match columns like ObraFaseId or ObraFaseTotalGastoPrevisto. Each column's metadata should report its real property name. The database column names, positions, types, lengths, precisions and defaults must stay exactly as they are.

The metadata constructor builds one esColumnMetadata per column. The first constructor argument is the literal database column name, such as "obraFase_id" or "obrafase_precio_no_aplica". PropertyName is then filled from ColumnNames.ObraFaseId, ColumnNames.ObraFaseRuta and so on. ColumnNames very probably holds database column names, while PropertyNames holds the .NET property identifiers. If so, every PropertyName in this class repeats the column name, and the metadata never records the real property name. Code that resolves a column by property name, or maps a property back to its column, would find nothing, or would find the wrong thing when the two names differ in underscores or casing, which is the case for every column here.

The fix is to read PropertyName from PropertyNames for every column, and to keep the constructor's column-name argument unchanged. I considered changing the values in ColumnNames to match the property names instead. That would be wrong: ColumnNames is almost certainly what query generation uses, so changing it would break SQL. The other metadata classes being fixed at the same time, the ones with id, escandalloproceso_*, escandallolinea_* and the ErpProveedoresLogEnvioMetadata columns, have the same mistake and get the same change. That keeps the convention uniform: the column name goes in the constructor and the property name comes from PropertyNames. Where a class qualifies the reference, as ErpProveedoresLogEnvioMetadata does, I keep its own qualified form.

Every referenced member has to exist on PropertyNames with the same identifier as on ColumnNames. That includes the irregular ones: ObraFasRequiereadj, whose column is "obraFas_requiereadj", and ObrafasePrecioNoAplica, whose column name starts with lower-case "obrafase". The compiler will catch a missing member, but I still need to check that each PropertyNames value is the actual property name and not another copy of the column string. The esDefault type map is probably keyed by column name, and I should confirm that this change does not affect it.

Everything else stays as it is: ordinal positions 0 through 22, IsInPrimaryKey and IsAutoIncrement on obraFase_id, the precision 18 / scale 6 decimals, CharacterMaxLength of 500, 250 and 2147483647, the nullable flags, and the "((0))" defaults. Only the PropertyName assignments change. The generated classes not touched here should also be checked for the same ColumnNames-into-PropertyName pattern so the fix is not partial.

Behaviour might also change at runtime. If some code came to rely on PropertyName equalling the column name, for example by looking columns up by the database name through a property-name API, it would now miss. I need to search for such lookups before assuming the change is only a correction.

A test should pin down, for each column of this metadata, that PropertyName equals the PropertyNames constant and Name equals the ColumnNames constant, and that the two differ where the identifiers differ. It should also check that a lookup by property name, for example for ObraFaseTotalGastoPrevisto, returns the column at ordinal 14. It should include ObrafasePrecioNoAplica and ObraFasRequiereadj because of their unusual names. Finally, a load-and-save round trip of an entity should still set and read all the fields correctly, including leaving the auto-increment key unset on insert.